When a flag list's AND-NOT is given a constant-true first input and a real second wire, the result comes out as that second wire instead of its inverse. Flags built this way compute the wrong logic. Both overloads should yield NOT in2, and plain true when in2 is null.

Right now add_and_not, and the overload that takes a module, handles constant cases before building a real gate. If in1 is null or constant false, or in2 is constant true, it adds nothing. If in2 is null or constant false, it adds in1. The branch for a constant-true in1 (width 0, nonzero bias) does this.add(in2). That is wrong, since true AND NOT x is NOT x. When in2 is null, it also adds a null wire where the answer should be true.

The fix is to add the inverse of in2 through the module's not(), which is _module.not in the first overload and the passed module's not in the second. When in2 is null, add in1 itself, the constant true. The condition chain and the other branches stay as they are. A test should check all three cases. A constant-true t with wire w should unify to something whose not is w. With a null second input it should unify to t itself. The module overload with t and v should behave the same. I'll also fix the comment so it describes this.